When the user picks a different country or province in the profile form, the lists of provinces and cities are cleared and reloaded, but the old province or city selection stays. It can point at an entry from another country's list. A change higher up should clear the selections that depend on it.

Today `ObtenerProvincias` clears `Provincias` and `NombresProvincias` before it calls `ApiServices.ObtenerProvincias`, and `ObtenerCiudades` does the same for the city lists. Neither touches the selected index, so `_provincia` and `_ciudad` keep whatever they held. After a country change, the stale province index sits against a new list, or against an empty one if the call fails. The branch that skips loading cities and only clears `Ciudades` and `NombresCiudades` has the same gap for the city index. I'll reset the index to -1 in each place where the matching list is cleared, and update the doc comment to say the selection is cleared too.

Inside the two fetch methods I'll write to the backing fields rather than the `Provincia` and `Ciudad` properties. The province setter probably starts a city load, and setting it from inside a load could set off a cascade of requests. The catch is that writing the field probably raises no change notification, so I need to check that the view still shows no selection once its list is emptied. In the branch where cities are only cleared, nothing is loading, so I'll set the `Ciudad` property and let the view update. Tests should cover three cases. After a country change the province index is -1, including when the request fails. After a province change the city index is -1. When the branch that only clears cities runs, `Ciudad` reads -1.